The plan element types now use English names. The project XML loader still creates its security devices from the old German members for the feed-in meter, the AC feed-in meter and the house connection, so it no longer fits the renamed set and fails to compile. Older project files must still load into the cable model with the same devices, in the same order, as before. This includes the fallback for old files that only set the meter flag. Without this, saved projects cannot be opened and their wiring plans cannot be drawn.

When an old cable section is read, the loader builds `SecurityDevices_BeforeConsumer` and `SecurityDevices_AfterConsumer` from flags. If `HasFeedMeterIn` is set, a feed-in meter goes before the devices after the feed meter. If `HasFeedMeterInOut` is set, an in/out meter sits between the two in/out device lists. If `HasHouseConnection` is set, a house connection comes last. There is also a fallback: when `pvDataKabelModel.HasZaehler` is true, the before-consumer list is replaced by a single AC feed-in meter. A comment there warns that saving does not overwrite this fallback. All of these refer to `PlanElementType.Einspeisezaehler`, `EinspeisezaehlerAC` and `Hausanschluss`, and those names are gone from the enum.

Keeping aliases for the old names in the enum would let this file compile untouched, but it would leave two vocabularies. The plan compositor already matches on the new names (`HouseConnection`, `ElectricMeter_Bi`, `ElectricMeter_Bi_Dynamic`, `HeatPump`), so the loader should create exactly the values that code compares against. The house connection maps directly to `HouseConnection`. For the meters I use `ElectricMeter_Uni` in all three places: the feed-in meter, the in/out meter and the `HasZaehler` fallback. Only the enum values change. The ordering, the conditions and the fallback behaviour stay as they are. The `BravoMex.PV.Models.Services` import is unused here, so I drop it.

One point still needs a look. The compositor picks in/out meters from the after-consumer list only when they are `ElectricMeter_Bi` or `ElectricMeter_Bi_Dynamic`. A device loaded as `ElectricMeter_Uni` from `HasFeedMeterInOut` therefore would not match that filter. I should check how the old `EinspeisezaehlerAC` was mapped across the rest of the rename before I rely on this. The house connection now lines up with the compositor's `HouseConnection` filter. Any persisted form of device types, such as `ConvertToTupleListForLoading` and `SecurityDevice.GetListSecurityDevices`, probably stores names or numbers. Whether the rename keeps old files readable there also needs checking.

A test should load an old cable section with each flag set on its own and in combination. It should assert the device types and their exact positions in both lists. It should also load a file with `HasZaehler` true and confirm that the before-consumer list holds only the single meter. A round trip through the plan compositor would show whether the loaded meter and house connection still appear in the wiring diagram.